Three scene behaviours have no physics-level test coverage: the one that keeps a rigidbody asleep until something wakes it, the spinning Rotate component, and the FollowProjector that should keep pointing straight down. A regression in any of them would go unnoticed. Each behaviour should be checked over a few simulated steps.

The physics test already builds a small scene with a moving object and a rock, runs Steps(10), and then checks positions and kinematic state. I want to reuse that same stepping window rather than write separate tests. So I add an object with a Rigidbody and RigidbodySleep placed at height 5. I add a Rotate object, and a FollowProjector parented under it. Parenting matters: it shows that the projector holds its own orientation even while its parent spins, instead of simply inheriting the rotation.

After ten steps, three things should hold. The sleeping body's y stays exactly 5, which proves gravity did not pull it down. The spinner's up vector has tilted enough that its y drops below 0.99. The shadow's forward equals Vector3.down. I compare the projector direction through ToString, as the existing position assertion does, which avoids tiny float differences failing the check. Other tests probably cover the related bike and level-flow changes.